The mouse wheel event args expose a public list called `RizeControls`, which is a misspelling of "Raise". Every wheel handler that registers controls has to write the typo. Correct the name to `RaiseControls` so the API reads properly, and keep wheel forwarding working the same.

The `MouseWheelEventArgs` class carries a public list `RizeControls`. Handlers add controls to it, for example the panel in Kakeibo_cs.Component adds itself while `isMouseEnter` is true. The dispatch code raises `wheelEvent` and returns false when the list is empty. Otherwise it decodes the delta and the screen point from wParam and lParam, converts the point with `PointToClient`, and invokes `onMouseWheel` on each control in the list. The only problem is the misspelled field name. The behaviour itself is fine.

I rename the field in place rather than keeping an alias property. An alias would keep the typo alive, and the callers all live in this solution. The field is public, so every reference has to change together: the empty-list check, the loop, and the panel's `Add` call. Other callers probably exist and still need a search. A test should confirm that a control added to `RaiseControls` receives the wheel event, and that an empty list still makes the hook return false.